Tuning how long the app waits for the user to click the target form, set through FormaBekleSn, also changes unrelated layout: label widths, padding, button widths and the Shift+arrow nudge step in the layout editor. FormaBekleSn should govern only the target-form wait, so that adjusting it leaves the UI geometry and keyboard behaviour untouched.

FormaBekleSn is a timeout in seconds, but in this file it also serves as a minimum label width in the legend layout (lblK.Bounds uses Math.Max(FormaBekleSn, w - bw - 6)) and as the step for Shift-arrow moves of the selected item or text. Meanwhile the target-form wait that the name describes still hardcodes DateTime.UtcNow.AddSeconds(10). The same 10 was evidently used for two unrelated meanings, so the constant means "10" rather than "form wait seconds". I replace these non-timing uses with the literal 10, matching the nearby literals such as 6 and 24 in the same expressions, rather than inventing a new pixel constant. Values stay the same today, so behaviour is unchanged.

The other files need the same treatment. That covers padding, Math.Max minimum widths and Width -= adjustments. HedefBeklemeBasla's AddSeconds switches to FormaBekleSn. A similar misuse of OkSessizMs as a 600 panel height also becomes a literal. A test should confirm that the Shift step is still 10 and that layout widths are unchanged.